When a window with an effect is open, the overlay over its owner window turns the content fully gray. That looks too heavy. The overlay should only partly drain colour and dim the content a little, so the owner stays recognisable but still looks inactive.

Today `BlurBorder` applies whatever flags are set in `CustomEffect`. Desaturation draws the rect with a Luminosity blend using gray, and Blur runs `RenderBlur` on the surface. `WindowWithEffect` sets its owner overlay to `ImageEffect.Desaturation`, so the owner loses all colour. I could retune `RenderDesaturation` itself, but other code may rely on it giving a full gray. So I'd rather add a separate flag, `SaturationFade = 4`, next to `Desaturation` and `Blur`. It stays a power of two so `HasFlag` combinations still work.

The new rendering pass draws the rect with a Color blend using black at alpha 128, which pulls the colours about halfway toward gray. It then draws black at alpha 48 with a normal SrcOver blend to darken slightly. In `OnRender`-style ordering, I place it after desaturation and before blur, so any blur smooths the already faded pixels. After that I switch `WindowWithEffect` to the new flag. A test should check that the overlay pixels keep some of their hue but are darker than the originals, and that combining the flag with Blur still blurs.